The dialog windows hard-code unit conversions as bare literals. The circle-text preview uses 0.35277777777777775 for points to millimetres, and other windows repeat 96/25.4 or 3.7795… for millimetres to pixels. They should all use the renderer's shared conversion values, so the numbers stay consistent and readable. Confusing local names, such as a parameter that shadows its own method name, should also be tidied.

In ObjectCircleTextWindow, the preview margin converts font size from points to mm with a pasted literal, 0.35277777777777775. I want it to use SheetRenderer.PT_TO_MM, which keeps the preview sizing tied to the value the renderer uses. The result should not change as long as the constant holds the same 25.4/72 value, which I still need to confirm. A test should pin the example in the comment, though radius 30 with 12 pt text gives about 70.5 mm once the 2 mm is added, not 68.5 mm. The other windows follow the same pattern. PaperSelectWindow drops its private PageToPixel, and PostalComposeWindow's 3 * 96.0 / 25.4 becomes 3 * SheetRenderer.MM_TO_DIP. I am not introducing a separate helper per window, because the renderer is the owner of these units.

While I'm here, the private method 고름 takes a bool parameter also named 고름. The method name and the parameter name are the same, which makes the body hard to read. I'm renaming the parameter to 골랐음. Only the parameter name changes, so the bold or muted styling stays the same for both callers.